In the main menu's character creation branch, the local that holds the CharacterCreationManager is named `component`, which says nothing about what it is. Other classes are getting similar renames. The name should say what the variable holds, with behaviour left unchanged, so the code is easier to read and maintain.

When `_index` casts to byte 2, MainMenuManager fetches the CharacterCreationManager from its own GameObject with `base.GetComponent`. It then selects customization tab 0, picks a random race with `Random.Range(0, _raceDisplayModels.Length)` and clears the name input field. All of this goes through a local called `component`. That name only repeats how the value was fetched, not what it is. Portal is getting the same treatment, with `_pQuest` and `_player` in place of its generic locals, so I'm following the underscore-prefixed style used for fields elsewhere and calling this one `_creationManager`.

This is purely a rename inside one block, and nothing crosses its scope. I'm not adding a null check or caching the manager in a field. Either would change behaviour, and that belongs in a separate change. The calls, their order and their arguments stay identical. For a test, opening character creation should still reset to tab 0, choose a race index inside the display-model array's bounds, and leave the name field empty.